The common attribute that stores a widget's click-through flag is named `Clickable`, with an alias `VISIBLE`. Both say the opposite of, or something unrelated to, what the slot holds. Code that reads, writes or checks defaults for it is easy to misread. The name should say "click-through".

In this file, two IsDefaultAttribute-style overrides cast the index to CommonAttribute. If it is not `Clickable`, they check `Solid` and otherwise fall back to the base class. The surrounding comments say this class treats solid = true and clickThrough = false as its defaults. So the slot named `Clickable` really holds `clickThrough`, and the serializer reads and writes `clickThrough` under that case. The enum name suggests the inverse meaning, and the `VISIBLE` alias is unrelated. That invites someone to flip a check by mistake.

I'm renaming the enum member to `ClickThrough` and the alias to `CLICK_THROUGH`, keeping `private_set` pointing at the same slot. Every use has to follow, in this file and in the other widgets, ListView and the serialization switch. Since the member keeps its position after `Enabled`, the numeric values and saved data stay the same. Only names change, not behavior. A test should confirm that the attribute's integer value is unchanged and that default checks still return `!clickThrough`.